The image class that the whole codec and export path passes around has an unclear name, ztBZ. It appears in ImageCodec.read and write, the JPEG and PNG encoders, the BMP decoder, the component painters and the export code. Anyone reading these signatures cannot tell what the type is. I want it known everywhere as BufferedImage, since callers have to refer to it by that name. Behaviour must not change: decoding, encoding, the GDI+ and canvas paths, and the JPEG quality handling should all work as they do today.

In ImageCodec, read wraps the bytes in a MemoryStream. When canvas mode is off it builds a ztBZ and sets its source from System.Drawing.Image.FromStream. Otherwise it goes by format, either building a ztBZ from the stream or, for BMP, handing the stream to the zQzZ decoder. Decode failures are logged and not thrown, except on the BMP branch, where the decoder's exception is not caught. write checks whether canvas mode is off and a GDI+ image exists. If so, type 0 goes through the static ztBZ.saveJpg_gdiplus and type 1 saves as PNG. The same static JPEG helper and the (w, h, 1) constructor are also used in the painters, the export code and the JPEG stream writers.

I want a plain rename, not a using-alias or a thin wrapper class. An alias would leave the unclear name on the declaration and in every file that skips the alias. A wrapper would add a second type that has to stay in step with gdiplusImage, SetSource and XYuq. So every mention has to follow: return and parameter types, locals, both constructor forms and the static saveJpg_gdiplus calls. That spans this file, the zQzZ, zBAZ and zRzZ codecs, z6sZ.fromImage, OZCImageCreator, the zOrZ painters, the image list's Add and the export paths. The class declaration itself, and any file not touched yet, still need a pass.

One risk is that BufferedImage collides with a type already imported from another namespace in some of these files. I still need to check that before relying on the name. The control flow must stay exactly as it is, including the BMP branch where the decoder's result replaces the freshly built image. Beyond a clean build, a test should pin down that read and then write give the same bytes as before for PNG, JPEG at a fixed quality and BMP, on both the GDI+ and canvas paths. It should also confirm that GIF on the non-GDI+ path still throws.